Every service class that calls the employee portal API repeats the same literal strings: the response envelope keys for the result and data fields, the "OK" success marker, and the Spanish error messages for a failed data response and a lost internet connection. They are copied by hand into each method. One copy already has a typo ("incoveniente"), and changing a message or key means hunting through every file. The literals should live in one shared place. Services should behave the same, and wording should be consistent everywhere.

Today each method in this service (the request-type lookup, the user's request list, the submit call, and the generic GET that returns the data field as a string) parses the API response into a JObject, reads the "result" value, compares it to "OK", and either pulls "data" out or throws "Hubo un incoveniente en el acceso a la información." Each method also has a filtered catch: a WebException, or a base exception of SocketException, is turned into "Se ha perdido la conexión a internet, verifique e intente de nuevo." The submit path also throws "Error http status code" when the response is not a success. The appointment-hours, my-services and appointment-day services repeat the same pattern word for word.

The problem is duplication, not logic. The envelope contract and the user-facing messages are spread across many methods in several files. A typo has already been copied everywhere, and any change to the API's key names or to the wording would take a search-and-replace with no guarantee of hitting every spot. I want one source of truth. So I'll point every use at members of AppConstants: RESULT, OK and DATA for the envelope, ERR_DATA_LAYER for a non-OK result, ERR_WEB for the connectivity case, and ERR_CON_LAYER for the bad-status branch. I still need to check that AppConstants exists with these members, or add them, and that their values match the strings now inlined. Otherwise the comparison against the server's result marker would quietly break.

I considered a shared helper that takes the raw response, checks the envelope and returns the data token. The repeated shape invites it. I'm holding off for now. The methods differ in how they consume data: some call ToObject on a list, some iterate Children, two call ToString. The submit path checks the HTTP status first, and one method in the appointment-day service uses the indexer instead of GetValue. Folding all that into one helper would change control flow. Swapping literals for constants keeps each method's behaviour the same, as long as the constant values match the literals they replace.

The edge cases stay as they are. If "result" is missing, GetValue returns null and ToString throws before the comparison. The catch filters are untouched. The comment noting that a JSON null data becomes an empty string in the string-returning method still holds, because that line only changes the key it indexes with. One thing to watch: the bad-status branch in the submit method moves from "Error http status code" to whatever ERR_CON_LAYER holds. That is the one place where the visible message may change, so its wording needs a deliberate choice. The HttpRequestException "No se pudo conectar" in the appointment-day service is probably a candidate for the same treatment, but I'm leaving it for a separate pass.

Beyond this file, the appointment-hours, my-services and appointment-day services need the same replacement so no stray copy of the old strings remains. A quick search for the old Spanish messages and for the quoted "result" and "data" keys across the services folder should come back empty afterwards. Any UI code that compares exception messages to these strings should probably also be checked and moved to the constants.

A test should pin the contract, not the refactor. Feed a mocked response with result "OK" and a data array, and the list should be deserialised. A non-OK result should throw with exactly AppConstants.ERR_DATA_LAYER. A simulated SocketException should surface as AppConstants.ERR_WEB. A non-success status on the submit path should surface as AppConstants.ERR_CON_LAYER. A data value of null in the string-returning method should come back as an empty string.